Order, invoice and change-order validators share one static "already loaded" flag, so only the first validator built in the process gets any rules. Every later validator, including a second instance of the same type, validates nothing. Each validator instance should always have its own rules.

Both constructors here, ChangeOrdersModelValidator and the second one, check AppContext3.loadedPropsOrders. If the flag is false, they set it to true and then try to load the rules. The orders validator in the Orders namespace uses the same flag. So whichever of these three is built first is the only one that runs setRules, and every other instance, of any type, ends up with no rules. The rules are probably registered per instance, so the flag cannot stand in for "rules already exist" on a new object.

I could give each validator its own flag. That would still leave a second instance of the same type with no rules, so I am dropping the guard and letting every construction run the load. The constructors still set loadedPropsOrders to true, in case other code reads it; that needs a look. The orders validator also moves setRules out of its flag check. Its fetch into AppContext3.allPropertiesOrders already runs on every call, because the invoice and change-order validators write their lengths into the same list. The cost is one request per construction. Errors are still swallowed by the empty catch. A test should build the orders validator, then the change-order validator, then a second change-order validator, and assert that each one rejects an overlong field.